The offline-start test retries the no-connection prompt, but it only waits a fixed half second between clicks. So it can find the caption still showing from the previous prompt and click a stale or vanishing button. Each retry should act on a freshly shown prompt, so the test checks real retries and is not flaky.

Right now the loop waits until the "Panel/Caption" text equals the no-connection title. It sets the offline flag, clicks whatever FindObject("ConfirmButton") returns, and then sleeps with player.Wait(0.5f). The caption check cannot tell the old prompt from a new one. If the first popup has not closed yet, or the next one has not opened, the next iteration can pass at once on the old popup and click a button that is already being torn down. The fixed wait only guesses at the timing.

Instead I keep a reference to the button I clicked last. The RunUntil condition then also requires FindObject("ConfirmButton") to be a different object. That ties each attempt to a prompt that has actually been rebuilt, so the sleep can go. On the first pass the reference is null, so any button counts. This relies on the popup being recreated rather than reused, which probably holds, though I should confirm it. What the test should pin down is two offline retries, each on a new prompt, then the third click reaching faction selection with no errors.